Menu items for commands styled to prefer an image still come out with the Text paint flag set, so they probably keep painting their text label. Such items should paint image-only, and the paint-flag enum should carry no member that nothing uses.

The menu item constructor starts every item with List, NoSelector, MenuBar and Text. When Style includes CommandStyles.PreferImage, it adds MenuFixes and then clears CommandPaintFlags.Bold. The base set never includes Bold, and the comment says later branches only add flags, so Bold is probably never set there. That makes the clear a no-op, while Text, the flag that matters for an image-preferred item, stays on. The fix is to clear Text instead, and to update the comment to match. Bold then serves no purpose, so I drop it from CommandPaintFlags. Keeping it as a dead member would only invite this same mistake again.

With Bold gone, the highest member is ForceDisabled at 0x4000, so the enum summary's range needs to change from 0x8000 to 0x4000. Every other reference to CommandPaintFlags.Bold across the project, including painting code that might test it, still needs a look so the build stays clean. A test should check that a PreferImage item has MenuFixes and not Text, and that an item without PreferImage keeps Text and the other base flags.